Finishing an adventure level should report the player's progress to the Google Games achievements. That covers orbs found, diamonds collected, levels completed, the diamond-tier achievements and an overall galaxy one, each as a proportional step count. We need tests that pin this down. The music crossfade also needs a check that the outgoing track actually fades down gradually rather than simply stopping.

The service tests do not yet cover the progress achievements an adventure result should produce. I want a test that registers the galaxy achievement and four others with 100 steps each through GoogleGamesBinding.AddAchievement. It unlocks Level1, logs in through MainView, plays the level, and sets ScoreManager.DiamondsFoundInLevel to 3 and FoundOrbs to First,Third. Then it switches the LevelStateMachine to AdventureFinishedState. It asserts the step counts: 2 of 15 orbs, 3 of 150 diamonds, 1 of 6 levels, 3 of the first two diamond tiers' 10 and 100, and an overall galaxy value. I expect {8, 17, 13, 30, 3} in the ids' order. This relies on the "set" command handling array and enum values.

The crossfade test today only waits a full second and then checks that the second source has stopped. An abrupt stop at the end would pass that. So I record two.volume and wait 0.3 s. Then I require its volume to lie between 0.05 and 0.2 below the recorded value, so it is still audible but clearly dropping. I then wait the remaining 0.7 s before the existing checks that it stopped and that the first source is back at full volume.